The saved list of pending hotfixes has no test around it. Saving hotfixes and loading them back must keep each one's reboot flag, size and download status. A damaged or unreadable hotfix list must load as an empty list rather than crashing or leaving stale entries. Without that, restarting the updater could lose progress or fail on a bad file. I want both behaviours pinned by tests.

DataSet already writes pending hotfixes with SaveNewHotfixToFile and reads them back into HotfixLst_NeedToBeUpdated with LoadNewHotfixFromFile. The file sits at Constants.__FOLDER_PATH_TO_APPLICATION_SETTINGS__ combined with Constants.__FN_DAT_HOTFIX_NEW_LIST__. The existing tests in this class cover driver comparison and the DrvLst_NeedToBeUpdated filtering, but nothing checks the hotfix file. The fields most at risk are the ones that are not plain names. reboot is a string "true", SizeInt is an int, and CurrentStatus is the Driver.ProcessStatus enum. If serialization drops or renames any of them, a resumed run would redo downloads or skip a needed reboot. The garbage-file case matters too. I expect the loader to swallow the parse failure and give an empty list, but I haven't confirmed that and need to read it to make sure it clears the list instead of keeping old entries.

I'll write one test that goes through the real save and load calls rather than calling a serializer directly, so the file path and format stay part of what is checked. It saves a single hotfix, loads it, and asserts that exactly one entry comes back with the three fields unchanged. Then it overwrites the same path with "not json", loads again on the same DataSet, and asserts the list is empty. That second load on the same instance also shows that stale entries do not survive a bad read. The test writes into the real settings folder, so a finally block deletes the file and keeps later runs clean. I also need the System.IO and System.Collections.Generic usings.